The line-break separator is currently referred to as `CELF` in several model and data-control classes. It is a misspelling of CRLF, and each class picks it up on its own. I want every place that removes, splits or joins on the line break to use one shared, correctly spelled CRLF from the common Mitsumori code, so the tree name display keeps the same behaviour.

In this model class the tree-name logic takes `UCHIWAKE_NM`, or `MEISAI_NM` for the detail branch, and null-coalesces it to an empty string. It then strips the separator with `Replace(CELF, string.Empty)`, so "A" + separator + "B" shows as "AB" on one line. If the result is empty, the noname text is used instead. The only problem is the identifier: `CELF` reads as a typo, and I probably want one definition instead of a copy per class. Other classes split and join on the same token, so they have to agree. I'll point both Replace calls at `E010_MitsumoriCommon.CRLF` and fix the comment wording. I'll leave the rest of the logic alone.

The same swap is needed in the files that split names, split the tekiyo text, and concatenate upper/lower parts. If I miss one, a join could use a different string than the later strip. I still need to check that `E010_MitsumoriCommon.CRLF` holds the same value `CELF` held, and whether the old `CELF` definition should be removed. A test should check that a name containing the separator comes out joined, and that a name made only of the separator falls back to noname.